The caption selector for the selection-list control lives inside the DI5_SelectionList class, so every caller has to spell it as DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor. That is long, repetitive and awkward to read in places like SetSelectionList in AppGeneral. The caption kinds (available list, selected list, file list and the four move buttons) should be reachable as DI5_SelectionList.DI5_SelListCaptionFor, one level higher. Callers should keep setting the same captions from the same language strings. This matters because the control is used across screens, and the nested path makes calls to dimet_SetCaptions noisy and easy to get wrong.

Right now DI5_SelListCaptionFor is declared as a public enum nested inside the DI5_SelectionList UserControl class. The class sits in a namespace or project also called DI5_SelectionList, so naming a member from outside takes namespace, then class, then enum. SetSelectionList in AppGeneral does this seven times, once for each dimet_SetCaptions call, pairing each value with a GetLngStringValue lookup: AVAILABLE, SELECTED, FILES, REMOVEALL, REMOVEHIGHLIGHTED, SELECTALL and SELECTHIGHLIGHTED.

I plan to move the enum out of the class to the top level of its file, next to the class and not inside it. The members and their order stay the same, so AvailableList through RemoveAllButton keep their underlying values. I could shorten calls with an Imports alias instead, but that only helps one file and leaves the awkward nesting for every other caller. Moving the type fixes the name everywhere. The doc comment moves with the enum. The dimet_SetCaptions signature itself needs a look afterward: inside the class the bare name DI5_SelListCaptionFor still resolves, because the enum sits at the same level, so the parameter type probably stays unchanged.

In SetSelectionList I drop the extra DI5_SelectionList segment from each of the seven references. The font assignment and the SetListsLayout call stay as they are. Other callers elsewhere in the project that use the three-part path will stop compiling, so I need to search for DI5_SelListCaptionFor across the solution and update each use. I should also check whether a project-level Imports already brings the DI5_SelectionList namespace in. If it does, even the two-part form might be shortened, but I keep the explicit form here for clarity.

There is little runtime behaviour at stake. A test should confirm that after SetSelectionList runs, each label and button on the control shows the text from the matching language key. In particular, SelectHighlighted and SelectAllButton should not be swapped, and neither should RemoveHighlighted and RemoveAllButton. A clean build with no leftover nested references is the main check.